An AI helicopter whose path ends on a move point, rather than a land point, breaks when it finishes that last move. The path-following code reads past the end of its point array and throws, where the helicopter should simply stop at its final point. Paths should be able to end on either kind of point without an error. While fixing this, the helicopter's full flight and landing, the engine's warmup, running and cooldown on the ground, and the tween samples (platform slide, pad turn, link click) have no automated tests, so regressions there go unnoticed. They need coverage.

In `AI_move`, `current()` takes `pathPoints[cur]` straight away, gets its `AIpointValues` and sets `end` from its transform. Nothing compares `cur` with `aryLength`. The existing comment already admits that a path whose last point is a move point runs past the end of the array when that move completes. That is because the move's completion advances `cur` and calls `current()` again. A landing probably doesn't loop back this way, which is why the default path looks fine and only a move-point ending fails.

The smallest correct fix is to return early at the top of `current()` when `cur >= aryLength`. I could instead put the bounds check in each completion callback, but `current()` is the single place that indexes the array, so guarding it covers every caller at once. Wrapping `cur` back to zero would make the helicopter loop, which is not what a path that ends should do. With the guard in place, the helicopter stays wherever its last tween left it. An empty `pathPoints` also stops being a problem, because `cur` starts at 0 and `aryLength` is 0. That means the note in `Start` saying at least one point is required no longer holds, so I'll delete it along with the stale comment inside `current()`.

For the test, I'll fly the scene's default path and check that the helicopter passes near MovePoint1, then MovePoint2 with a yaw of 270, then a spot 10 units above LandPoint, and finally settles on LandPoint. After that, the audio pitch should reach 0 and the rotor should stop turning. Then I'll rebuild, set `pathPoints` to just the two move points, let it run, and assert that the helicopter rests on MovePoint2 and that no "exception" text was printed. That last check is the one that catches the overrun.

The engine and tween scenes have no tests either. In the same file I'll add one that starts the engine, checks the warmup state, and watches RPM climb to 1250 while running. It then checks that cooldown lowers RPM into the range below that and that the engine finally reads off. The altitude and health-bar draw output get checked along the way. A third test covers the tween sample. The platform slides out and back, the pad tips down and back to forward, and clicking the credit link prints the open request.